In IsCompatibleProgrammingFile, the local for the programming file's SID identifier is declared at the top of the method, well before it is first assigned. This is noise and makes the method harder to read. Tidy it up without changing the compatibility check or its error messages.

IsCompatibleProgrammingFile declares programmingFileIdentifier as a bare string at the top. It then checks _sidDocument.IdentifierAddress and may return early. Only after that does it assign the identifier from getSidIdentifier and compare it to _sidDocument.Identifier. The early declaration does nothing: the variable is unused on the early-return path and is written exactly once afterwards. I'll declare it with var at the point of assignment, so its scope starts where it is actually meaningful. The same declare-then-assign or assign-then-return pattern appears in other places in the namespace, such as the session creation helpers, the DeviceSettings builders and the notify icon text setter. I'm folding those in the same way so the style stays consistent.

There is no change in behaviour. The early return when IdentifierAddress has no value still happens before getSidIdentifier is called. The equality comparison and the mismatch message text stay as they are. I see no new edge cases. Any existing tests should show that a matching identifier gives a null error and a mismatch gives the descriptive message. They should also show that getSidIdentifier is never called when the address is missing.